When a player lands a headshot and then dies, the fail panel shows a total reward of "0", yet the headshot bonus is still added to the player's gold. A lost mission should pay nothing, so the saved gold should match what the panel shows.

In LevelWinFail's fail branch, the code sets the reward texts to "0" and clears levelKP, levelCash and goldReward. It leaves headShots alone. Headshots are probably added to gold in a separate step later in the flow, so the panel says zero while gold still goes up. The simplest fix is to also zero headShots in that fail branch, next to the other counters. I'd rather do that than add a special check wherever gold is granted, because the fail branch already owns "this mission earns nothing". I still need to check whether Constants.HeadShots is a separate global counter that the payout reads. If it is, clearing the local field won't be enough and that counter needs resetting too.

The test covers this in ThePlayersDeathShowsTheFailPanelAndCountsTheFailureOnce. It reads ServerPreference.GetGold() before the mission, fires once and asserts Constants.HeadShots is 1. The player then dies and the test waits for the fail panel. It checks TotalReward reads "0" and that gold is unchanged. The existing asserts on the failure count and on the level not being finished stay in place.